The wrappers that call the FSS service methods are hard to read. Return values are captured into variables that nothing uses. A message version gets its own local only to be passed along once. Parameter and local names such as file1, file2 and pas say nothing about their role. Clean this up so a reader can see at a glance which file goes in, which file comes out, and what is sent as the request, with no change in behaviour.

Right now getPrivateLNData and prParseReestrFile are both called with `var result = ...`, and result is never read afterwards. The real output is captured by the SimpleEndpointBehavior attached to the endpoint, and it is given the prepared message and the target file. The returned object is dead weight, and the unused local hints that someone meant to use it. GetNewMessage stores MessageVersion.Soap11 in a local `mv` that is used only once.

I'll drop the result assignments and just call the methods, keeping client.Close() and the surrounding try/catch exactly as they are. In GetNewMessage I'll pass MessageVersion.Soap11 straight into Message.CreateMessage. In call_ServiceFSS_prParseReestrFile I'll rename file1 to filein and file2 to fileout. The first feeds GetNewMessage and the second feeds the behavior, so those names describe the roles. `pas` becomes `request`, with regNum and pXmlFile set the same way as before. I thought about also restructuring the FileStream handling, but that would change resource lifetimes, and this is meant to be a pure tidy-up.

The public method keeps its name and parameter order. C# callers using named arguments for file1 or file2 would break, so I'll probably search the project for such calls. There's no logic change to test. Still, a manual run of both calls should confirm the output file is written as before and that exceptions are still swallowed by the catch blocks.